The enum dropdown base control is hard to read because its local variable names don't match what they hold. The loop over enum fields calls each field `type`, and calls its attributes `prop`. The loop over groups calls a single group `dropDowns`, which is also the name of the whole dictionary in another method. Child controls are called `checkdropControls`, and tree nodes are called `value`. The class summary also misspells "secondary". I want the names to describe what they hold and the typo fixed, so the next person can follow the code. Behaviour must not change at all.

The control builds one `CheckboxDropdown` per group. `GetListItems` reflects over the public static fields of the enum. It reads any `Group` attributes on each field (the last one wins). It then collects field names into a `SortedDictionary` keyed by group text. The selected-values getter walks `Controls`, casts each one to `CheckboxDropdown`, and parses each selected `TreeNode`'s text back into `T` with `Enum.Parse`. The logic is fine. The problem is naming. A `FieldInfo` is called `type`, an attribute object is called `prop`, a single key/value pair is called `dropDowns`, and the doc comment says "seondary". A reader assumes `type` is a `Type` and `prop` is a property, and both guesses are wrong.

I'll rename only the locals: `type` becomes `field`, `prop` becomes `attribute`, the loop pair becomes `group`, `checkdropControls` becomes `control`, and the `TreeNode` loop variable becomes `node`. I'll keep the dictionary local in `GetListItems` as `dropDowns`. It really is the collection of dropdown contents, and with the loop variable renamed it no longer collides in meaning with anything. I'll leave `attr` and `checkBoxControl` alone since they already read correctly. I considered a larger tidy-up, such as folding the ContainsKey/Add branches together or using LINQ, but that would mix a behavioural risk into a pure rename. That belongs in separate work.

Because these are all method-local identifiers, nothing outside the method bodies depends on them, and no public surface changes. The one hazard is a partial rename, which the compiler catches. A shadowing mistake would also be caught. For example, `group` inside the first foreach cannot clash, because the dictionary there is named `groups`. `field` must not collide with any member of the class, and that is worth a quick check when I compile.

No new behaviour needs to be pinned down, but existing tests should still pass unchanged if there are any. They should show that fields are grouped under their `Group` text, with unattributed fields under the empty string. Groups should come out in sorted key order. Selected node texts should round-trip to enum values. If no such tests exist, a small one over a sample enum with mixed grouping would make future refactors safer.